When the blackmarket multi-result screen is opened again and a slot that last showed a material now shows a fighter, the cell keeps the material's icon and count. The fighter then looks like a material, which misreports what the player drew. A cell that is refreshed for a fighter should show only the fighter, and materials should still get their look and count back.

Today FighterButton.RefreshData sets the fighter's icon, level, advance and lineup mark, but it never touches the material icon or the material panel. ShowAsMaterial switches those on, and nothing switches them off again. BlackmarketFighterMultiResultScene calls ShowAsMaterial and SetMaterialCount only when materialCount >= 0. A fighter entry therefore inherits whatever an earlier material left in that cell, and the scene's comment records this as known behaviour. I want RefreshData to hide m_imgMaterialIcon and m_panMaterial, so that every refresh starts from a clean fighter look. The scene then adds the material look back after RefreshData when it needs it. I prefer this to an else branch in the scene, because other screens build the same cell, and putting the reset in one place covers all of them. I also need to update the class summary and the scene comment.

For the test, I pop the multi-result scene and wait until it is gone. I push it once with a single material entry of value 5, then push it again with a single fighter entry of value -1, using ids taken from the player's data. After the second push I assert that txt_material_count under pan_material is not found and that img_material_icon is inactive.